Making a hard copy of a workbook can fail badly when there is no source workbook to copy from. The user should get the known "hard copy cannot be generated from this workbook" message instead. Exports also leave Excel COM objects unreleased. When theme colours are remapped, cells that had no fill, or had a pure black fill, come back with the wrong interior. The copy should keep the original fills exactly.

In the hard-copy routine, the source workbook `from` is used straight after the early-return check without being tested for null. A missing source then fails somewhere inside the progress form, and the user gets no useful message. I'll check for null before the progress form opens and show `KnownError.HardCopyCannotBeGeneratedFromThisWorkbook`. The finally block releases `export` but never `from`, so I'll release it there as well. That can probably keep Excel alive after the export. The other export catch blocks are being changed to log the exception, and the worksheets handle in reconnect is being released in the same way.

The theme-colour remap saves `interior.Color`, sets `ThemeColor`, and restores only if `color > 0`. That test drops black, which is 0. It also mishandles a cell with no fill: `Color` reports white there, so the restore paints a solid white fill where there should be none. I'll start `color` at -1 as a "not read" value. I'll check `ColorIndex` against `xlColorIndexNone` before anything is overwritten, and restore `xlColorIndexNone` in that case. Otherwise I'll restore `color` whenever it is `>= 0`. A test should pin down three cases: a no-fill cell stays unfilled, a black-filled cell stays black, and an early failure before the read leaves the interior untouched.